The model's public API has misspelled and duplicate method names: SidudisAddressDeleteItems, DeleteFiltr, and the alias pairs SidusisAddresItemsRemove/SidusisAddressDelete and AddressSidusisCoverageUpdate/SidusisAddressUpdate. Callers and tests have to remember which spelling to use. The API should have one correctly spelled name per operation, and the UI code and tests should use those names.

In the view model, SidusisAddresItemsRemove only forwards to SidusisAddressDelete. AddressSidusisCoverageUpdate and SidusisAddressUpdate both just call Store(items). SidudisAddressDeleteItems and DeleteFiltr are misspellings. Having two names for the same behaviour makes call sites inconsistent: the window's SidusisAddressCoverageUpdate goes through AddressSidusisCoverageUpdate, while AddressSidusisUpdate uses SidusisAddressUpdate. So I'll keep SidusisAddressDelete and SidusisAddressUpdate as the single entry points, delete the aliases, and rename the two misspelled methods. Marking the old names obsolete would also work, but the only callers are in this project, so I can remove them outright.

Behaviour does not change, because every removed name did the same thing as the name that stays. The window-side wrappers need their calls updated. While I'm there, I'll rename the private helpers ImportAdddressCommuneSelected, AdddressReferenceCommuneImport and SidusisAddresDeleteItems, plus the locals tmp and resullt, and I'll check that whatever references those helpers is updated to match. The coverage test and the filter test must switch to the new names. Their assertions should stay the same: one row updated, one item deleted, the list empty after SidusisAddressDelete, and CommuneSelected null after DeleteFilter.